When a command-line argument's key is typed in a different case, such as "/SRC=x" instead of "/src=x", GetParameterValue keeps the "/SRC=" prefix inside the returned value. Key matching should ignore case, the same way Parser's matching does, so that the value comes back clean whatever case the user typed.

Right now GetParameterValue strips every occurrence of "/" + parameter + "=" with a plain string Replace, which is ordinal and case-sensitive. It then removes every double quote and optionally upper-cases the result. Because of this, "/SRC=x" passes through with its prefix intact while Parser, which probably matched that argument case-insensitively, has already accepted it. I want the strip to ignore case. A case-insensitive Replace overload on string may not be available on the framework this builds against, so I'll use Regex.Replace with RegexOptions.IgnoreCase. The key has to go through Regex.Escape because the pattern is built from the parameter name and may contain characters that regex treats specially. This requires importing System.Text.RegularExpressions.

The rest stays as it is: every occurrence is still removed wherever it appears, quotes are stripped, and valueToUpper is applied afterwards. A test should check that "/SRC=x", "/src=x" and "/Src=\"x\"" all give "x", and that a value containing regex metacharacters in the key still works.